The disposable handles that hold NLog scope properties have throwaway names across the modules: tags, tag1, tag2, tag3, scope, marker, scopeProperty2, voperation and others. You cannot tell from a name which property it pushes. I want these locals named after the property they carry, and named the same way everywhere, so the logging context code is easier to read and keep consistent. Logging behaviour must not change.

In the orchestrator, ExecuteRule pushes the "Rules" property into a local called tags. The loop over orchestrated rules pushes "OrchestratedByRule", "ModuleKey", "ModuleName" and "Rules" into tag1, tag2, tag3 and tags. The other modules are just as loose. The TriggerBased module uses modulekey, modulename, rules, scope, marker, scopeProperty and scopeProperty2, plus voperation for an Operation. The Validator uses scopedProperty and nestedScopedProperty2, and the FileBased module uses ruleRecordScope for "ModuleName". Apart from voperation, whose Complete method is called, none of these variables is read after it is declared. They only exist so the using declaration disposes the pushed property at the end of the scope. A name that matches the property therefore costs nothing and helps the reader.

I'll follow a single rule: camel-case the property name and add Scope, giving rulesScope, moduleKeyScope, moduleNameScope, businessCriticalScope and orchestratedByRuleScope. Operation locals become plain operation. Some existing names, such as ruleScopeProperty and ruleScope, already say what they hold, and I'll leave them alone to keep the churn small. The push order and the values stay exactly as they are, because the order decides the nesting and the disposal order. Inside the orchestrator loop the new names must not clash with anything else in that block, and the compiler will catch any collision. No new tests are needed. The existing log-output tests should still pass with the same scope properties on every log line.